When an invoice row is matched to an article by hand, the grid only shows the new code, article name and row colour because the whole grid is redrawn. That redraw is a blunt workaround. The row should update by itself as soon as it is matched, without the full refresh.

Right now NazivRobe and SifraRobe on the row item are plain auto-properties, so setting them raises no change notification. The manual-match handler sets NacinSpajanja to "rucno", recalculates the price, refreshes the summary, and then calls GridStavke.Items.Refresh() only because those two properties stay silent. The refresh rebuilds every row, which probably also disturbs selection or scroll. The fix belongs on the item: I give NazivRobe and SifraRobe backing fields and call Obavijesti with nameof in their setters, as the other notifying members presumably already do. Then the handler's refresh call and its explanatory comment can go.

The row colour probably depends on NacinSpajanja or a related property, so I still need to check that it notifies too. Otherwise the colour will lag once the refresh is gone. A test should set SifraRobe and NazivRobe on an item and assert that a PropertyChanged event fires for each name.